The general configuration window loads its saved settings into its controls, but nothing checks that the "activate terminal filter" checkbox reflects the stored choice. If that setting were saved as enabled and the box stayed unticked, a user could switch the filter off on the next save without noticing. The existing loading test should catch this.

Today the loading test fills ConfiguracionEmpresa and ConfiguracionClaves, then calls MostrarConfiguracion. That call is expected to throw a NullReferenceException at the hidden-string query for the last invoice number. The test then checks the fields already filled by that point: name, copy count, the invoice option and chkAnimaciones. chkActivarFiltroTerminal is never checked, so a broken read of that setting would go unnoticed. The setting lives in its own table, Configuration_General, with a single Valor column. The test database probably does not create that table, so I create it inside this test and insert 'SI'. I do it here rather than in the shared fixture so other tests keep their current schema.

The new assertion is that the checkbox ends up ticked. That only holds if the terminal filter is read before the point where loading stops. I still need to confirm that order in MostrarConfiguracion. If the read comes later, this assertion will expose it. I also need to check how the window reads the table: which row it takes and how it compares against 'SI'. A single row with exactly 'SI' is the plain case to pin down. Running CREATE and INSERT in one Ejecutar call probably relies on the driver accepting several statements, which I should confirm.